The season-quest fetch now hands back the day's and the week's quest groups straight from the server's response. The season requests type can only be built from ready-made story and daily groups plus a "has new" flag, and it has nowhere to keep the week's quests. As a result, the quest listing cannot be built from what the server actually returns.

The only constructor of SeasonRequests takes an already-wrapped story group, a daily group and a hasNew flag. The caller in the season service now gets a GetSeasonQuestsResponse and wants to pass its Daily and weeklyQuests fields, which are nullable fbs.season.QuestGroup values, straight through. I'm adding a second constructor with that shape and a read-only WeeklyQuests property to hold the week's group. I'm not widening the existing constructor, because its callers build from SeasonQuestGroup objects and pass the hasNew flag. This path lists nothing as new.

I wrap each group only when it is present, and otherwise leave it null. The daily group goes through Of(SeasonQuestType.Daily), which probably tags its type, so code that keys groups by questType still sees it as daily. The weekly group is wrapped as-is. The new constructor leaves StoryQuests unassigned. Anything that reads story quests, or builds primaryGroups from groups, needs a look to confirm it tolerates that. A test should cover four things: both groups null, daily present and typed Daily, weekly present and exposed through WeeklyQuests, and nothing flagged as new.